The Centurion trophy's win check is cluttered. It copies its PlayerStatistics parameter into a redundant local before summing career asteroid kills. As part of a broader trophy cleanup, the check should read straightforwardly while behaving exactly as before.

Centurion.SatisfiesWinCondition assigns its PlayerStatistics parameter to a local named statistics. It then adds Total.AsteroidsKilledByBomb, AsteroidsKilledByShield and AsteroidsKilledByTap and compares the sum against REQUIRED_ASTEROID_KILLS with >=. The alias adds nothing, because the parameter is never reassigned. Reading through the parameter directly gives the same result and one less name to track.

I could also rename the parameter, since it shares its name with its type, but that would differ from the other trophies' override signatures, so I leave it. The comment about which kill counts apply, and the note that AsteroidTaps is excluded, stays. Nothing else in the method changes: the condition flag and the threshold are untouched. A test should confirm that 60 bomb, 25 shield and 15 tap kills still qualify. It should also confirm that a total one below the threshold does not, and that AsteroidTaps are not counted.